After Ctrl+S opens the screenshot save dialog and the user closes it (for example with Cancel), the plot window no longer takes keyboard input under Mono. The plot should get the keys back when the dialog closes, so further shortcuts work without clicking first.

Today GetSaveFilenameFromDialog calls dialog.ShowDialog() with no owner, inside what is probably a marshalled call to the UI thread. The dialog therefore belongs to no window. When it closes, nothing restores focus to the control that had it. On Windows the OS usually reactivates the previous window, but Mono does not, so the plot stops getting keys. I want to give the dialog an owner and restore focus myself. The owner is the open form that ContainsFocus, found through Application.OpenForms, which is the plot that asked. I note its ActiveControl before the dialog opens, pass the owner to ShowDialog, and call Focus on that control afterwards. I can't rely on the owner alone, because Mono may still not hand focus back.

Edge cases: no form may have focus, so both owner and focused are handled as possibly null, and ShowDialog(null) behaves like the parameterless call. Focus must be restored whether the user picks a file or cancels, so I save the result first and return it after refocusing. The C10 test should check, after Cancel, that the plot control is Focused again. That needs a small HasFocus helper on the test's user object that reads the control's Focused state on its own thread.